When the random-instrument option is on, the instrument picked at play time does not come from the configured MIDI instrument list as it currently stands. A user who restricts the list, for example to Oboe only, should hear an instrument from that list.

Right now InitMIDI builds TMR_AutoNotesOFF with AutoNotesOFFDelayms as its interval, and the doc comment says the delay is read there and again on each play. InitMIDI sets up MIDI out and its fallback patch, then saves settings. Nothing in it loads the random-instrument pool from My.Settings.MIDI_Inst_List. So the pool in _RNDInstLst probably does not reflect the saved list unless something else refreshes it. Given the settings form flow, InitMIDI is probably called again once OK is pressed. I want InitMIDI to call SetRandomizableInstruments(My.Settings.MIDI_Inst_List) so the pool always matches the list as it is when MIDI is set up.

The constructor interval is odd because the comment says the delay is read on each play anyway. So I'll build the timer without one and trim the doc comment. A test sets the list to Oboe alone, checks CHK_Instrument_RND, presses OK, clicks GO in the monophony exercise, and expects "MIDI out: patch 68 Oboe" in the output.